The spline-joint dialog no longer builds, because the involute spline standard it checks for GOST has been renamed to refer explicitly to GOST 6033. Both places that pick and enable the GOST hub tolerance selector need to use the new name, so GOST involute splines keep their own tolerance selector. The file also carries unused imports, which should go.

In this dialog code the involute branch switches on `inv.Standard` and `x.Standard`. When the value is `InvoluteSplineStandard.GOST`, it creates a `HubToleranceGOST6033Select` and subscribes it to dialog events. Later it enables that selector only while the tooth-width toggle, `toothWidthHub.NameSelectToggle.IsChecked`, is false. The enum member is now `GOST6033`, probably so that it matches the selector's name and leaves room for other GOST spline standards. So both case labels have to change. I keep the behaviour the same: the single GOST selector still replaces the tooth-width pair, and its enabling rule is untouched. I am not adding a compatibility alias. Keeping the old name would only hide which GOST is meant.

The `TFlex.Dialogs.Controls` and `ToleranceCalculation.Tolerances` imports seem unused here, so I remove them, in line with the import cleanup elsewhere. I still need to check that nothing else in the file resolves a type through those namespaces. Any saved data or other switch over the enum that refers to the old member also needs a look. A test should pin down two things for an involute GOST 6033 joint. It should get the GOST 6033 hub selector. And that selector should be disabled exactly when the tooth-width toggle is checked.